The comments around the Phase2 logging call in AcaPreparer still name the temp folder variable AATRIXTEMP. The product now uses BRATALINTEMP, so these comments mislead anyone reading why logging is enabled late. They should name the variable actually in use.

After settings initialization finishes and m_isInitializing is cleared, the code calls SetIsLoggingEnabled with m_isPhase2LoggingEnabled and "Phase2". Both the block comment above that call and the trailing comment on it say the delay keeps the AATRIXTEMP variable from resolving to a legacy directory. The naming has moved to BRATALINTEMP, so the comments point readers at a variable they won't find in the current setup. The fix is to swap the name in both comments. The call, its arguments and its position after initialization stay exactly as they are, because the ordering is the behaviour that matters.

I'm not touching any logic, so there is nothing here for a test to pin down. Other comments, strings or configuration elsewhere in the project probably still say AATRIXTEMP and deserve a search. This file is the only code changing, though, so any such leftovers stay for a later pass.